Several controller `consulta` methods open a database connection and never close it when the query fails. If a table cannot be reached, the method still returns an empty list, but each call leaves one more connection open on the MySQL server. In a long-running session this slowly uses up the server's connection limit. Every `consulta` should give its connection back whether the query succeeds or fails. The tests should prove this for every controller, including nombramientos and vacantes, and not only check that an unreachable table gives an empty list for festivos.

Today the `consulta` methods in CtrlEconomico, CtrlVacantes and CtrlNombramiento, and probably their siblings, follow the same pattern. They create a `MySqlConnection` from `conexion()`, call `Open`, build the command and run `ExecuteReader` inside a try. Nothing ever disposes the connection. When the SELECT throws, for example because the table is missing, the catch turns the error into an empty list and the open connection is simply dropped. It lingers on the server until the garbage collector or the server times it out. The only test of this path is a separate Fact that renames `festivos` and checks for an empty list. It never looks at connections and covers a single controller.

The fix in the controllers is to wrap each connection in a `using` block, so disposal happens on both the normal and the exception path. I prefer that over adding a `Close` in the catch or in a finally. The same leak sits in every controller, and `using` is the smallest edit that keeps the existing body intact. The reader-index comments stay as they are. I repeat the edit across every `consulta` that has this shape. The other controllers need a look to confirm they open connections the same way.

On the test side I drop the lone Fact and fold the failure check into the existing Theory, so every controller row is covered. I also add rows for CtrlNombramiento and CtrlVacantes with their column maps and sort positions: Cargo maps to Puesto, Dia_Servidor maps to Dia_Servir, and so on. After the normal checks, the test renames the table away. It calls `MySqlConnection.ClearAllPools()` so idle pooled connections do not muddy the picture, and then takes a snapshot of the server's connections through a `Bd.Conexiones()` helper. It calls `consulta(null)` five times, asserting each result is empty, and finally asserts that no connection exists that was not in the snapshot. Five calls make a per-call leak clearly visible. Whether pooling keeps a disposed connection alive on the server still needs a look, because this assertion depends on it.

Ordering matters. The rename back has to sit in its own finally, nested inside the outer try whose finally deletes the two inserted rows. That way the table is restored before the cleanup DELETE runs, even if an assertion fails.